The UI manager's pause, reset and ad methods are full of needless noise. Several of them declare a local boolean set to true only to compare other booleans against it. The tip loader also casts an array to System.Array just to read its length. None of this changes behaviour, but it makes the pause/resume and ad-gating logic harder to read than it should be. I'd like these methods tidied so the conditions read directly, with exactly the same runtime behaviour, in line with similar cleanup happening in the game controller and ads code.

Right now resumeFromPause, resetFromPause, resetLevel, showPauseScreen and showPauseAd each open with a local bool x = true. They then test things like adsEnabled == x, gamePaused == x and timerRunning == x. For a bool, comparing against a constant true is the same as testing the value itself. The local adds nothing except a reader's pause to check whether x is ever reassigned. It isn't, in any of these methods. loadTip does the same kind of thing: it casts tipsTitle to System.Array before taking Length, even though tipsTitle is indexed like an array and read with tipsTitle[randomTip]. Its Length is probably available directly.

The fix is to drop each x and write the condition as the bare boolean. For example, if (adsEnabled) before sending showResetAd, if (gamePaused) before setting timerRunning back to true, and if (timerRunning) before stopping the timer and flagging the pause. In loadTip I'd call tipsTitle.Length without the cast. I considered inverting some conditions or pulling the repeated GetComponent(typeof(gameController)) casts into a cached field, since that pattern is everywhere here. That is a larger change with lifecycle questions, such as when the component is available, so I'm keeping this pass strictly to the boolean and cast noise.

There are a few edge cases to check. showPauseAd is a coroutine that checks adsEnabled, yields a WaitForSeconds of 0.5F, and checks adsEnabled again. Both checks must stay, because the second one catches ads being disabled during the wait. Only the comparison form changes. In showPauseScreen the body still sets timerRunning false and gamePaused true only when the timer was running. In resumeFromPause the timer is still restarted only if gamePaused is set. I also need to be sure the fields are plain bool and not nullable bool. If they were nullable, == true and a bare test would not compile the same way. They appear to be ordinary bools given how they're assigned, but it's worth a glance.

The same style cleanup is going into the game controller's submitScore, where a local y = true plays the same role. A few single-use temporaries elsewhere are being collapsed as well. Nothing outside this file depends on the locals being removed here, so no callers need to change.

Behaviour should be identical, so a test should confirm that in a few cases. Pausing while the timer runs stops it and marks the game paused. Resuming restarts the timer only when it was paused. Reset paths send showResetAd only when adsEnabled is true. The pause ad coroutine skips the ad if adsEnabled flips to false during the half-second wait. loadTip should still pick an index in range of tipsTitle and set matching title and text.